The public date helper getDateRange spells its cutoff parameter "cufoff_day", and its own doc comment repeats the typo. The name shows up in IntelliSense and in named-argument calls, so it looks careless and is hard to search for. Related code in the project is being tidied the same way, with unclear names like "ct" and "dummy" becoming descriptive ones. The parameter and its comment should read "cutoff_day", and the date-range behaviour must stay exactly as it is.

getDateRange takes a year, a month and a cutoff day, and returns the period from the day after the previous month's cutoff through this month's cutoff. The cutoff is clamped to each month's length, so new DateTime never gets a day that doesn't exist. The logic is fine. The only problem is that the parameter is called cufoff_day, and the summary repeats that spelling in both of its examples. I'm renaming every use: the signature, the comparison against daysInMonthPrev, the cut_day_prev assignment, the comparison against daysInMonth_, and the else branch that builds end_date. The comment text gets the same fix.

I'm doing it as a plain rename, not restructuring the clamping into a Math.Min helper, so behaviour can't shift. Renaming a parameter does not affect positional callers. It does break any caller that passes the argument by name with "cufoff_day:", so I still need to search the project for that.

A test should pin down the examples from the doc. With cutoff 31 and m 3 in a non-leap year, the range is March 1 to March 31. With cutoff 20 and m 1, the range is December 21 of y − 1 to January 20. The test should pass unchanged before and after the rename.